When rows are selected in a workflow editor data grid and some are scrolled out of view, the selection helper silently misses them. It only reports rows currently visible on screen. Any action that works on the selected rows should see every selected row, visible or not.

Today getDataGridSelectedRows takes its loop bound from grid.VisibleRowCount. It walks indices from 0 up to that count and collects the selected ones. VisibleRowCount only counts rows the control can show at its current size. So once the list is taller than the grid, or the user has scrolled, any selected row past that count is never checked. The helper then returns a partial selection with no sign that anything is missing.

I want the bound to come from the data instead. I cast grid.DataSource to ICollection and use its Count, falling back to 0 when the source is null or not an ICollection. The loop and its selection check stay as they are. One edge case needs a look: a DataSource bound through a DataMember, or an IListSource, would yield zero rows. I should check what these grids are actually bound to. A test should select a row beyond the visible area and confirm it is returned.